The walker tests are harder to read than the behaviour they check. To judge how a character turns and where it stops, the tracking helper records the position and facing at every new destination, and the assertions reason backwards through the previous destination. The facing check for the waypoint guide only fires when the previous destination was the first waypoint, so it can quietly check nothing. A few assertions also pin incidental details. The tests should check stands directly: each stand happens at the destination just sent, and every stand at the tower waypoint ends facing the tower.

Today the `Track` helper keeps `Sent`, plus `From` and `Facing` lists that fill whenever a destination is sent: the initial one if `_agent.hasPath`, then each time `_findPointAccepted` drops. `From` is the position captured before the frame and `Facing` is `transform.forward` after it. Stands go separately into `StoodAt` and `Stood`. The wanderer test uses `From[i]` to show the walker reached `Sent[i - 1]` before picking the next point. The guide test scans `Sent` for the entry equal to `waypoints[0].Position` and checks `Facing` at the next send. Both are indirect: they infer arrival and turning from the moment of the next send, not from the stand.

Stands are what I care about. A walker arrives, stands, maybe turns toward a `LookAt`, then moves on. So I drop `From` and `Facing` and add one list, `Faced`, filled with `transform.forward` in the same frame a stand ends, beside `Stood`. The send check comes after the stand-end check in the frame, so a stand that ends as a new destination goes out is still recorded. With that, the wanderer check is simply that `StoodAt[i]` is within 0.6 of `Sent[i]`. The guide check becomes an `Assert.All` over `Faced` against `toTower` with the same 0.99 dot threshold. That holds because the test already asserts every `StoodAt` lies within 1 of the first waypoint, so every stand there should end facing the tower. This also removes the case where the guide never sent a destination equal to the exact waypoint position and the loop asserted nothing.

One edge case is the index pairing. `StoodAt[i]` matches `Sent[i]` only if `Sent[0]` is the destination the walker first walks to. The helper adds it only when `_agent.hasPath` holds at the start. For the wanderer that is probably true once `StartWalker` returns, and the existing `Sent.Count == Stood.Count + 1` assertion supports it. If it ever broke, the pairing would shift by one and fail loudly, which is what I want. The loop also stops once `Sent.Count` reaches `sends`, so the last destination has no stand and `StoodAt` is at most as long as `Sent`. Indexing by `StoodAt.Count` keeps it in range. The bound on each destination's distance from `StartPosition`, 4 inclusive, and the zero height stay as one `Assert.All` over `Sent`.

Some assertions pin details that are not the behaviour under test. The start-up test checks that the wanderer's and guide's `_agent` fields are non-null and reads the walker's destination through `AIMovePath`. I reduce it to checking the `NavMeshAgent` destination on "Walker" after the characters switch on, since that is what shows the start object did its job. In the path test, `_agent.speed` equal to 1 is a configuration value, not walking behaviour, so it goes. The other checks stay: the walk animation, reaching a stand, and the destination being the second info element.

The `IsEmpty` test builds an `AIMovePathElement`, asserts it starts empty, then sets `Position`, `DefaultAction` and `Time` one by one. The fresh-element check duplicates what `new AIWaypoint().IsEmpty()` covers for the sibling type. I build the element with an initializer instead and keep the assertions that it is not empty, then empty again after `Clear()`. The non-empty cases for `CanStand` and `IsDefaultSpeed = false` stay.

No production code changes. The doc comments on `Track` and `StartWalker` get shorter to match what they do now. What the tests should pin down: each wanderer stand happens where it was sent, each destination stays within 4 of the start on the ground, stand lengths stay in their ranges, and the guide leaves every stand at the waypoint facing the tower.